The "check" command apparently gives up on a database as soon as one record's data is not valid XML. The other records then go unchecked and their tag counts are missing from the report. A broken record should be reported, and the check should carry on through the records after it.

Judging by the existing test, the check command reads every record of a database and writes a report with tag counts for valid tags. My guess is that one record whose data column holds something other than XML throws during parsing, and that exception ends the whole run. The useful behaviour is to catch the failure for that one record and write an "Exception in database ... after record ..." line. The loop should then go on, so the rest of the report is still built. I will catch the exception per record, not around the whole loop. Catching around the loop would only make the failure quieter and would still stop the check.

In the test I will use the books database that is already there. I will overwrite the first record's data with "no xml" through ExecuteNonQuery and run check again. The output must contain "Exception in database 'books' after record 0", which means the failing record comes first and no record has been checked yet. The output must also still contain "Tag count in record (valid tags)" with "nu: 1". That proves the later record was still counted.